When an attack report's battles hold materials or runes with the same Id, the report sums their counts correctly the first time it opens. Opening it again inflates the totals, because the summing changes the report's own stored records. Each opening should show the same sums.

Today the merge loops put the first BattleReceivedMaterials for each Id straight into allRemats. For every later record with that Id, they add its MaterialCount onto that stored object. That object is the report's own record. After one opening, the first battle's record for Id 5 holds 7 instead of 3, so the next opening sums 7 and 4. The rune loop does the same with allRunes and RuneCount. I will store a fresh object per Id that copies only Id and the count, and keep the += as it is. The alternative is to sum into a separate count-by-Id dictionary and build cards from it. That would touch whatever consumes these dictionaries further down, which still needs a look. A shallow copy is enough as long as the cards only read Id and the count, and that also needs confirming.

The comment must change too. It currently says the report's object changes. A test should copy a report and give two battles Id 1 with counts 3 and 4. It should open the report twice and expect "x7" both times.